Local variable names in the firing code are vague or misleading. In Fire, the spawned bullet is called instantiate1 and the spawned particle effect is called instantiateps. Fire_Bomb reuses instantiate1 for a grenade. Anyone reading or changing the weapon code has to trace each Instantiate call to learn what the object is. The same kind of naming appears in the other weapon and enemy scripts. I want these locals to say what they hold, with gameplay behaviour left exactly as it is.

Fire in Joy_Controller spawns two objects. The first is a bulletprefab instance, whose Rigidbody is handed to bulletscript.ShootBullet. The second is a particlesystem1 instance at the fire point, scaled down to 0.01 and destroyed after 0.2 seconds. Fire_Bomb spawns a bombprefab instance slightly above the player and destroys it after 5 seconds. Calling these instantiate1 and instantiateps says nothing about what they are. Using instantiate1 in both methods also suggests they share an object when they don't.

The fix is a pure rename: bulletobj for the bullet, bulletImpact for the particle instance, and bombobj for the grenade. I could name the particle by its prefab field, particlesystem1, but that field name is just as vague, so naming it by its role reads better. Every use inside each method has to move with its declaration. In Fire that means the localScale assignment, the GetComponent<Rigidbody> argument to ShootBullet, and the trailing Destroy after the raycast block. In Fire_Bomb it is the Destroy call. These are method-local variables, so nothing outside the methods refers to them. Inspector-serialized fields stay untouched, which means no prefab or scene references break.

I'm doing the same cleanup in the sibling scripts. Generic names like temp and destroy become rocketobj, blast and muzzleflash, and misspellings like muzzlefla, Orignal_rotation and desrired_position get fixed. A test only needs to confirm that behaviour hasn't changed. Firing should still spawn a bullet with velocity from ShootBullet, the effect should still vanish after 0.2 s, a thrown grenade should still be removed after 5 s, and the project should compile cleanly.